Several callers refer to device-status members this enum does not define, such as enumNormal, DeviceStatus_OffLine, Online/Drop and NotNormal, so they do not compile. Those names should resolve to the matching existing states, with no new states and no change to stored numeric values.

The enum defines Init, OnLine, OffLine, BrushCard = 3, Warning = 4 and BrushInvalidCard = 5. The calling code uses sixteen other spellings for the same ideas: enum-prefixed, upper-case ENUM_DEVICESTATUS_*, enu-prefixed and plain English names. I could rewrite every call site to the canonical names. That would touch many files, though, and the sibling status enums are getting the same treatment. So I'll add alias members that point at the existing ones. Normal, enumNormal and Online map to OnLine. Drop, Offline and enumError map to OffLine. NotNormal, enumHaveAlarm and ENUM_DEVICESTATUS_ABNORMAL map to Warning. enumUnKnow maps to Init. enumInvalidCard maps to BrushInvalidCard. Because these are aliases and not new numbers, persisted integers and any switch over values keep their meaning.

There is one edge case. With duplicate values, ToString and Enum.GetName may return an alias instead of the canonical name. Any code that displays or parses these states by name probably needs a look. A test should check that each alias equals its target value. For example, enumNormal should equal OnLine and NotNormal should equal Warning, so the mappings cannot drift.